In the dialog for publishing a family tree online, the help text under the inputs gets cut off. The sentence explaining that the tree will be at název.familytree.example and that the password registers it on first publish and replaces it later does not fit in the label, so its end is hidden. All of the text should be visible, with the OK and Storno buttons still below it and not overlapping.

In the designer code, labelNapoveda sits at (12, 66) with a fixed size of 318×42. buttonOK and buttonStorno sit at y = 114, and the client area is 342×149. The Czech help text is long. At 318 pixels wide it wraps to more lines than 42 pixels can hold, so the last line is clipped. This probably gets worse with larger fonts or DPI, but I'd still check that.

I'll keep the dialog's width and layout and give the label 14 more pixels of height, which makes it 56. Every control below it moves down by the same 14: both buttons go to y = 128, and the client height goes to 163. The buttons stay 6 pixels below the label's new bottom edge, the same gap as now. I could turn on AutoSize for the label or lay the form out in a TableLayoutPanel. But AutoSize on a Label needs a MaximumSize to wrap, and the rest of the form is placed by hand, so a fixed resize fits better and keeps the change small. The buttons' TabIndex, AcceptButton and CancelButton all stay as they are. Nothing else in this form is positioned against the label, but I should still confirm that no other control sits below y = 108. A unit test can't check this well. It needs a visual check at 100% and 125% scaling to confirm the whole sentence shows.